The pay voucher record is awkward to use from the forms. Code that reads a voucher cannot write `pv(False)` for the vendor address number, has no plain read-only way to get the address as stored, and cannot read or set a single error flag with indexed syntax like `Pv_error_flag(i)`. The record also needs to turn six-digit YYMMDD text into a date. The goal is for form code to compile against the record with short, natural expressions, and for bad date text to come back as an empty date rather than throw.

Today the record exposes the vendor address number only through `Ve_addr_no`, which takes a Boolean saying whether to zero the value. The error flags are reachable as the whole `Pv_error_flags` array or through the `GetPv_error_flag` and `SetPv_error_flag` methods. Nothing in the class reads a YYMMDD string. The form code being written expects the shorter forms, so the record has to meet it.

I will make the address a default property with the same Boolean parameter, so `pv(False)` gets and sets through `Ve_addr_no` unchanged. VB only allows a default property if it has parameters, and this one does. I'll add a read-only `Address` that always passes False, returning the stored value, which should be spaces when blank. For the flags, an indexed `Pv_error_flag` property simply delegates to the existing get and set methods. That keeps one place for any bounds handling: the doc says 0 to 19, but I won't add a separate check. I'm wrapping rather than changing the originals because other callers probably still use `Ve_addr_no`, `GetPv_error_flag` and `SetPv_error_flag` directly.

The date helper trims its input and uses `TryParseExact` with "yyMMdd" and the invariant culture, so the century comes from that calendar's two-digit-year window. Blank, malformed or impossible dates return `Date.MinValue`, which `isZeroDate` already treats as empty. Tests should cover four things: `pv(False)` round-trips a value, `Address` matches `Ve_addr_no(False)`, `Pv_error_flag(i)` reads and writes the same slot as the methods, and the helper handles a valid date, a blank, and an impossible one such as month 13.